Loading the saved index row for a document means the caller builds its own SELECT by pasting the key into the SQL text and running it through the general FillList. The data-access layer should own this lookup and take the key as a bound value. It should also stop depending on Windows Forms.

Right now the indexing code checks that the index table exists and reads its columns. It then calls dbManager.FillList with "SELECT * FROM " + strTable + " WHERE " + strKeyColumn + " = " + nKey, and takes drc[0] when Count > 0. The other DataAccess helpers (Execute, Scalar, Select) already take {0}-style placeholders with the values as arguments. This one query is the odd one out: a value is glued into SQL outside the data layer. I'll add a small method next to AlterDocTypeTable that calls Select with "WHERE key = {0}" and nKey as the argument, and returns the Rows collection, so the caller's Count check still works. The table and column names can't be bound, so they stay concatenated. They come from the caller's own table and column naming, not from user input.

When the document hasn't been saved yet, the result must be an empty collection, not null. While here, I'll drop the System.Windows.Forms using, but I still need to check that nothing left in the file uses MessageBox or similar. A test should show that a saved row comes back for its key and that an unsaved key gives zero rows.